The option panels, starting with the ID3 tag panel `bv`, lay out their controls while they are still being built. Each child added to `groupOptions`, and each property set, can start its own layout pass. The panels should be built without that repeated work, the way other WinForms panels are built.

Right now `InitializeComponent` in `bv` creates `groupOptions` and adds a check box and text box per label to it. It then sets the group's anchor, location and size, adds the group to the control and sets the control's `Size`. Nothing holds layout back along the way. Since `groupOptions` is anchored and sized from the label count, every step can set off a layout pass. With eleven labels that is a lot of churn. I want the usual WinForms setup: call `SuspendLayout` on `groupOptions` and on the panel right after the group is created, and resume both with `ResumeLayout(false)` at the end. Passing false means I do not force an extra layout pass myself, because the parent will lay the panel out when it is shown.

I also set the panel's `Size` before calling `Controls.Add(groupOptions)`, so the group joins a panel whose final size is already set. The same change applies to every sibling editor panel and to the shared `EditorControl`. `InsertEditor` creates its child controls before suspending, so its calls sit later. A test should check that each panel and its group end up with the same locations and sizes as before.